Two bugs in the gold scrap mod. The gold toy robot can end up with a null right-hand mesh, because the fallback to the silly mesh only checks the main and left meshes. Separately, converting audio bytes to floats scrambles the caller's byte array. Both should be fixed so the robot always gets usable meshes and the caller's audio data stays intact.

The toy robot setup falls back to the silly mesh when GoldToyRobotMainMesh or GoldToyRobotLeftMesh is null, or when configSillyScrap is on. GoldToyRobotRightMesh is never checked. If only the right mesh failed to load, the normal path runs and probably assigns a null mesh to the right filter. Adding the right mesh to the same null check is the smallest fix. It matches how the other two meshes are already handled. The comment saying the silly path only replaces the main mesh stays true, so the right and left filters keep whatever mesh they already had.

ConvertByteToFloat reorders bytes inside the array it is given, so the caller's buffer gets changed. Cloning the array at the start costs one allocation and leaves the rest of the method as it is. The existing rounding down to whole samples is unaffected: 10 bytes still give 2 floats. A test should convert an array whose length is not a multiple of 4 and then check both the floats returned and that the input bytes are unchanged.